The validator declarations in our API models are built inconsistently: named arguments, partial argument lists and object initializers, with parameter names that disagree (isNotNull, integer, exclusiveMaximum). This file's unit-price validators should use the same complete constructor form as every other model, with the same required/optional meaning as before.

In this model, StartingUnit_Validator and EndingUnit_Validator are built with required: false and Price_Validator with required: true. Each passes only that one named argument and relies on defaults for the rest. Across the models the calls spell the other parameters differently, so a call probably either fails to bind or depends on defaults the constructor may not offer. I want every ValidatorNumber built from all six arguments in one fixed positional order. I keep the old required flag and pass null or false for the rest. The sibling models use the same six-slot form, and ValidatorString and ValidatorBase follow the same pattern.

The risk is the order of the slots. In the Parts conversion the maximum sits second and the minimum fourth, and in the Height and Width conversion the multipleOf value sits first. So the order is probably multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required, and I still need to check it against the constructor. Here only the last slot matters. A test should pin down that Price fails when absent and that the two unit fields pass when absent. It should also check that Parts still rejects 0 and 10001 and accepts 1 and 10000.